The shared refinement composers, starting with VoipJitterBufferComposer, should declare their dependencies in one consistent way. That means no `requiredIdentity:` named arguments, and base classes named unambiguously. The `InformationElement` name can resolve to more than one namespace, which makes the declarations fragile and keeps the style uneven across the composer files.

Right now VoipJitterBufferComposer declares two ComposerDependency attributes, VoipEnd and VoipError, using the `requiredIdentity:` named argument. It derives from `InformationElement.VoipJitterBufferComposer`. Inside `NORRIRA.Refinement.Shared`, `InformationElement` is probably ambiguous, because there is also a `NORRIRA.Refinement.InformationElement` namespace. That leaves the base-class lookup open to the wrong type. The named argument is probably not needed either, since the attribute likely has overloads that take an element identity or a message identity positionally. That still needs a check.

I'll pass the identities positionally and fully qualify the base class as `NORRIRA.InformationElement.VoipJitterBufferComposer`. I'm choosing full qualification over a using alias because the sibling composers (decoding errors, lost packets, playout delay, FER, RTP jitter) need the same edit and should match. Whatever tests cover composer discovery should check that the dependency list still holds exactly VoipEnd and VoipError, and that the type still derives from the intended base.